Dropping the jetpack early with the on-screen remove button does not end it the way running out of time does. The teardown runs as soon as the button is pressed and then runs again later. Either way of ending, the jetpack should be torn down exactly once, through the same ending sequence.

Today `RemoveJetpackButton` does more than its name says. It unsubscribes from `removeJetpackButton.onTouchUp`, hides the button, zeroes `duration`, and then calls `RemoveJetpack()`. The ending path near the top of the class hides `jetpackModel` and calls `RemoveJetpackButton()`, so it reaches `RemoveJetpack()` through it. When the player taps the button, `RemoveJetpack()` runs right away. Setting `duration` to 0 then probably sends the next update into that ending path as well, which calls `RemoveJetpackButton()` and so `RemoveJetpack()` a second time. The early teardown also runs before the model is hidden and before acrobatics are re-enabled.

I'll make `RemoveJetpackButton` only dismiss the button and zero `duration`, and have the ending path call `RemoveJetpack()` itself, right after `RemoveJetpackButton()`. Then both ways of ending go through one teardown. I still need to check other callers of `RemoveJetpackButton` to see whether any of them relied on it removing the jetpack. Tests should cover a tap on the button and a timeout, and check that the end sound plays once and that the jetpack is gone afterwards.